When a function call carries both a FILTER clause and a window definition after it, the parse tree node for the call ends on the symbol before the FILTER clause. Its end position and text are cut short. The node should span the whole call, through the FILTER clause and the window definition. Tools that rely on node boundaries, such as formatting, rewriting or locating source text, need that span to be right.

In this reduction the node comes from yyv[yysp - 3], and the filter clause and window def are attached from yysp - 1 and yysp - 0. The end token is then set three times in the order yysp - 0, yysp - 1, yysp - 2. Each call overwrites the previous one, so the last call always wins and the node ends on yysp - 2, the symbol before the filter clause. The existing comment says the order matters, but the order it uses is backwards.

I'll reverse the sequence to yysp - 2, yysp - 1, yysp - 0 and rewrite the comment to match. If setEndToken ignores a null argument, which I still need to confirm, then a missing window def leaves the node ending on the filter clause, and a present one makes the node end on the window. Reversing the order is simpler than a single call on yysp - 0, because the earlier calls act as fallbacks. No other case needs to change here, though similar reductions probably deserve a quick check. Tests should assert the end token for a call with FILTER plus OVER and, if that path can occur, one where the trailing part is absent.